The doc comments on the pick members in UserPickController are written as one-line summary tags. That differs from the multi-line summary layout used elsewhere and is harder to scan and extend. They should follow that layout, with the wording and behaviour left exactly as they are.

GetCommonPickLastDurability returns CommonPick.durability minus the user's settings.pickStrikes when GetCommonPickCount is above zero, and 0 otherwise. Bite performs one strike, and a pick that is worn out (remaining durability at or below zero) is used up. Both carry their XML summary as a single line with the open and close tags inline. The need is purely one of layout. I want the opening summary tag, the text, and the closing tag each on their own line, matching the multi-line style the project probably prefers. I will keep the sentences word for word so IntelliSense output stays the same.

No logic, signatures or expressions change, so no behaviour can shift. There are no edge cases beyond not altering the text. Other one-line summaries nearby or in sibling controllers probably need the same treatment, and I should check for them. A test has nothing to pin down beyond the project still compiling and the existing pick tests still passing unchanged.